The nested type inside `FTComponent.ComponentGraphics.GraphicsLayer` that represents one drawing primitive of a layer (a line, text, marker and so on) has an opaque name, `_s2d_`. That name appears wherever code reads, clones or rebuilds layer graphics: export handling, connector-tag reduction, primitive flattening and line merging, and circuit line searches. It tells a reader nothing, and its nested `ShapeType` enum inherits the same unreadable qualifier. Please give the type a descriptive name throughout the library so this code is easier to read and maintain. Drawing and export behaviour must stay exactly the same.

Every place that touches a layer's contents goes through the nested type `_s2d_`. `GraphicsLayer._f36f4_` hands back an array of it. The `_f36f7_` and `_f36f8_` overloads take it as an array or as a `List<>`, and `_f36f5_` moves a single one within the layer. The layer clone builds a fresh array of it and calls `Clone()` on each element. Callers also compare `_f35f6_` against `_s2d_.ShapeType.Text`, `.Line` or `.Marker` to decide what to do. In this file that covers several jobs: building connector lines for `WV_` and `PVWPV_DXF` components, swapping "1" text alignment from Left to Right, colouring text `Color.LightGreen`, rebuilding `new_layers` with only the matched connector tags, and locating the additional-description text for USBOM.

Nothing is functionally broken. The problem is that the name carries no meaning. A reader meets `List<FTComponent.ComponentGraphics.GraphicsLayer._s2d_>` and has to follow it back to the declaration to learn that it is one graphic primitive of a layer. `GraphicPrimitive` says exactly that, and `GraphicPrimitive.ShapeType.Text` then reads naturally.

I am limiting this to the type name. The members stay as they are: `_f36f4_`, `_f35f6_`, `_f35b3_`, `_f1167_` and the rest. Renaming them as well would touch far more lines and mix several decisions into one step, and those names deserve their own look. I also considered a `using` alias per file. That would leave the declaration itself opaque and need repeating in every consumer, so a real rename of the nested type is cleaner. Because only the name changes, construction with `new ...()`, `Clone()`, `AddLine`, array casts like `(GraphicPrimitive[])_f3516_.Clone()` and generic lists all keep their current semantics.

The rename has to reach every reference, not just declarations of variables. That includes generic arguments such as `List<...>[]` and `new List<...>(prims)`, method parameter types on the layer, the `ShapeType` qualifier wherever the enum is used, and `foreach` element types. Beyond this file, the layer class itself changes, along with the flattening and line-merging code that builds new line primitives and skips markers, and the circuit code that searches for horizontal and vertical lines. I still need to search the whole project for any leftover `_s2d_` in files I have not yet opened. One risk needs a real check. If the type name is persisted anywhere, through type-name-based serialization or reflection lookups, a rename could break loading of existing data. I should confirm how layer primitives are saved before relying on the compiler alone.

Edge cases are mostly about completeness. Nested-enum references written with the full `FTComponent.ComponentGraphics.GraphicsLayer._s2d_.ShapeType` path and ones written as just `_s2d_.ShapeType` inside the layer class must both be updated. Any string containing the name would compile either way, so it needs a text search rather than trusting the build.

For verification, the main signal is a clean build with no remaining references to the old name. Behaviour should then be checked for no change. Exporting a `WV_` component should still produce the same connector lines. Text primitives labelled "1" with Left alignment should still flip to Right. Duplicate-primitive removal and vertical/horizontal line merging should yield the same primitive count as before. If saved drawings are involved, a round-trip load and save of an existing file would pin down that persistence is unaffected.